The event helper classes in ESRI.ArcGIS.SystemUtility do not compile: their Dispose methods call Finalize directly, which C# rejects. Dispose should still run the same finalizer cleanup once, then keep the garbage collector from running it again, so these helpers build and release their connections properly.

Right now Dispose in this class, which holds m_aEventSinkHelpers and m_ConnectionPoint, calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler refuses any direct call to a destructor or object.Finalize, so the file fails to build. The same Dispose body appears across many sibling classes, sometimes as this.Finalize() and sometimes as bare Finalize(), and each needs the same fix. I'll keep the class's destructor as the one place where cleanup lives. I'll get object's non-public instance Finalize method through reflection and invoke it on this. Finalize is virtual, so the invoke should dispatch to the class's own destructor body, probably the code that unadvises the connection point. I could instead pull the cleanup into a shared method, but that would mean reworking every destructor. This way only Dispose changes in each file.

The doc comments that say "directly" need to say "through reflection" instead. Exceptions thrown by the cleanup will now come out wrapped in TargetInvocationException. I still need to check whether calling Dispose twice repeats the cleanup safely. A test should confirm that the file compiles, that Dispose runs the derived cleanup once, and that the finalizer does not run afterward.